In the ScreenLogicIlbo screen class, failures in the PreProcess2 and PreProcess3 hooks are reported under the PreProcess1 label and code ILBO0011. In the session messages they cannot be told apart from real PreProcess1 failures. Each hook should report under its own stage label and code, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, so support can see which stage failed.

Each PreProcess hook wraps its body in a try/catch. The catch calls FillMessageObject with a label, a code and the exception message, then rethrows, wrapping the original exception. In this file, two catch blocks belong to PreProcess2 hooks and two to PreProcess3 hooks. All four still pass "ScreenLogicIlbo : PreProcess1()" and "ILBO0011". That is probably a copy of the PreProcess1 block whose label and code were never edited. A PreProcess2 or PreProcess3 error therefore shows up in the messages as a PreProcess1 error.

The fix is to change the label and code in those four catches to match their stage. PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013. I keep the class prefix, the message text and the rethrow exactly as they are. I am not adding a shared helper that derives the label, because every screen class spells these literals out by hand. Other screen classes have the same copied block (ScreenLogicObject, flvwtlogadl8, flvwtlogent2, flvwtsngadl, flvwtlrefdoc), so they need the same correction. Any comments there that describe the old mislabeling need updating too. A test should force an exception in each hook and check that the recorded label and code match that hook's stage.